In a network match the host should pick the match time before picking a team. Pressing cancel on the time screen should not stall or back out. It should take the first of the nine times, 3000 ticks, and move on to team selection so the match can still start.

The network test currently opens チーム選択 directly with ShowScreen, right after building the teams. The time step for the host is never exercised, so nothing checks how 時間選択 hands off to team selection in a network session, or what a cancel there does. I want the host to go 時間選択, then チーム選択, then ネット待ち. The form code probably needs a look to confirm that cancel on 時間選択 commits the first entry instead of returning to an earlier screen. Taking a default keeps the flow moving toward the peer handshake. Going back would leave the host between screens.

For the test, I start at 時間選択 and send a cancel with Choose(form, -1). I assert that matchTime reads 3000 and that the screen is チーム選択 afterwards. The existing team pick of 4 and the wait on ネット待ち stay as they are.